The project does not build because callers use enum names that do not exist. The bill modes for a cash bill and for a sales return opened for editing are missing. The message types Info, error, NO and a warning toast are missing. These need to exist so the callers compile and behave as intended.

`BillMode` runs up to `Exchange=26`, then `Unknown=999`. `MessageType` ends at `None=4`. Callers ask for a cash bill mode (the Woo order verify default) and a sales-return-edit mode, so I give those fresh values, 27 and 28, below 999. For `MessageType`, callers use Info, error and NO as other spellings of `Information`, `Error` and `None`. Making them enum aliases with the same value is better than separate members, because then existing comparisons and stored values mean the same thing. A real warning is a new kind of message, so it gets its own value, 5. The lowercase `error` name is unclear, but callers use it as written.

The aliases share values. So `ToString()` on such a value can return either name, and a `switch` with both `Info` and `Information` cases will not compile. Switches over `MessageType` probably need a look, and so does whatever renders toasts, so it handles `Warning`. Code that maps a `BillMode` to a label or to behaviour should also cover the two new modes. A test should check that `Info == Information`, `error == Error` and `NO == None`, that `Warning` is distinct, and that `Cash` and `SalesReturnEdit` are 27 and 28.